The protected virtual hook that subclasses override to fill the retained runtime state is misspelled as "Popuplate". It reads badly and is easy to mistype when overriding. It should be spelled correctly everywhere it is declared, overridden, called or mentioned in comments.

Today the base activity declares a protected virtual PopuplateRuntimeState(ResultsRuntimeState). The sealed OnRetainCustomNonConfigurationInstance calls it after getting RuntimeStateObject, then wraps the state in a JavaContainer. The XML doc on that method names the misspelled hook. At least two subclasses override it and call base.PopuplateRuntimeState: one sets _statePreserved, and one fills a MainRuntimeState with location data. A comment in that second subclass also names the hook. The typo is only in the name and has no effect on behaviour.

A plain rename is enough. Keeping the old name as a forwarding alias would only keep the typo alive for a protected member. Because these are C# overrides, every declaration, override and base call has to change together, or the build fails with "no suitable method found to override". The doc comments should change too so they stay accurate. I still need to search the whole project for other overrides or mentions. No behaviour changes, so a clean build plus the existing rotation flow, where state is retained and restored, is the check.